The results statistics panel only ever shows the placeholder figures it builds when a result set loads. The real per-column statistics should fill in shortly after, without freezing Visual Studio on large results. Also, jumping to a column highlights the statistics row of the next column instead of the chosen one.

Right now the load path builds a scaffold, calls ApplyStatistics with it, sets allFields and calls RebuildFieldList, and then stops. The real analysis is never run, so the panel stays on placeholders. I want GridAnalytics.Analyze to run on a thread-pool task, with GridAnalytics.DefaultRowCap and a token from a new CancellationTokenSource stored in analysisCts. Running it inline on the UI thread would stall the IDE on big result sets. When it finishes, I marshal back with Dispatcher.BeginInvoke and apply the result the same way the scaffold was applied. Before applying, I drop the result if the token was cancelled or if source no longer refers to the same table, so a late result for an old result set never overwrites the current one. An OperationCanceledException is expected and is ignored; any other exception is logged at debug level and the scaffold stays.

The second problem is in the column navigation. It passes ordinal + 1 to FocusColumn, which forwards it to SelectStatisticsRow, and that looks up insights by their 0-based Ordinal. The fix is to pass ordinal as is. Tests should check that focusing a column selects that column's own row, and that a stale analysis result is discarded after another table loads.